In the two-player match, the player code's versus-mode checks don't match the game mode the match runs in. So players may not return to their start spots on reset, scores may not clear on a full reset, and the per-player kick angle window may not apply. Two-player play should behave as designed.

AimPlayer tests `AimGameManager.sInst.gameMode` against `eGameMode.EGMS_VERSUS` in three places. In `Reset` it uses this test to put the player back at `startPosition` and, on a full reset, to call `SetScore(0, false)`. In the kick distance switch it uses it to pick the versus leg-angle window. For player 0, a leg ignores the ball above 135 degrees or below -90, and player 1 uses the mirrored window. The scene setup names the modes in the `EGM_` style (`EGM_SURVIVAL`), so the two-player mode is probably `EGM_MULTIPLAYER`. `EGMS_VERSUS` looks like a stale or wrong name. I'll point all three checks at `EGM_MULTIPLAYER` rather than add an alias or change the enum, because the enum is what the rest of the game uses.

I still need to check other scripts for leftover `EGMS_VERSUS` references, and look at the switch's other cases so survival behaviour stays as it is. A test should start a multiplayer match and confirm three things: Reset moves each player to `startPosition`, a full reset zeroes the score, and each player's legs ignore the ball outside its own angle window. In survival mode, neither reset branch should run.